The gem selection mode where the player picks gems themselves is named "Choose" in code. The name is unclear next to the other modes and is wanted as "Manual". The behaviour must stay exactly the same: a sorted candidate list and the player-facing prompt.

In this trigger script the GemSelectionType value Choose drives two things. It makes items get sorted with CompareSortItems before the front-taking loop runs. In the non-Random branch, it reads "AbilityName" and "Instructions" from values to build the player's pick. I want that mode to be called Manual. So every comparison against Choose here becomes a comparison against Manual, and the logic around it stays as it is. Random still picks random indices, and any other rule still takes from the front without sorting.

The enum member is declared elsewhere. Its declaration, and every other place that references Choose, probably including editors or serialized data, needs to be found and renamed too. Otherwise the build breaks. If the enum is serialized by name, existing assets could stop loading, and that needs a look. A test should check that Manual still sorts the candidates and still reaches the instruction prompt path.